The add endpoints for defect types, defect sizes and defect coordinates do not reliably reject bad input. A type posted without a name, a size posted without a name, or a coordinate that points at a defect id of 0 should each come back as 400 Bad Request. Today the tests never check these cases, so a missing name or a dangling foreign key could be stored or fail in some other way without anyone noticing. The wanted outcome is a clear 400 for each case, with the tests holding that in place.

The defect tests cover the happy path of each add endpoint. For type/add they check the new name appears in the response. For size/add they check that a differently cased duplicate is not stored a second time. For coordinates/add they check two points attached to a real defect. None of them checks what happens when a required field is missing or a referenced row does not exist. The catalogue tests are gaining the same kind of checks: product/add with pMpId of 0, and model/add with an unknown VfId. So the aim is probably to make every add endpoint validate its inputs the same way, rather than letting the database or a null dereference decide the response.

The controllers probably need changes too. Type and size adds should reject a null or blank name. Coordinates add should check that the target defect exists before inserting. Each should return BadRequest, not NotFound and not a 500. I still need to look at whether model binding alone would already give a 400 for the missing name. If it does not, the controller needs an explicit guard.

In the tests, I place each new assertion right after the valid inserts, before the type and size tests read back their ids and just after the coordinates test reads back its ids, so a failure points straight at validation. Type gets a body with only dtR, size a body with only dsPx, and coordinates a dcDId of 0. I assert on the status code only. I do not assert on the body, because the error text is not something I want to pin down.